Clicking Apply on the settings form crashes if the Max Downloads box or the New Tab Page rows box is empty or holds something that is not a number. Such entries should be handled without an exception, falling into the existing out-of-range warnings, not taking the form down.

In btnapply_Click, after setthevalue runs, the code compares txtmax.Text and txttabs.Text directly against numbers. VB's implicit conversion turns the string into a number for the comparison, and an empty or non-numeric string makes that throw. So a user who clears the box or types letters gets an exception, not a message. I could guard each box with IsNumeric or TryParse, but wrapping the text in Val keeps the existing checks intact. Val reads the leading number and gives 0 for empty or garbage text. A blank Max Downloads then counts as 0 and gets the "larger than 1" message. A blank or bad rows entry counts as 0, which lands in the below-1 branch and resets the box to "2".

One edge case: Val reads a leading number, so "3abc" probably counts as 3 and passes. setthevalue runs before these checks, so whether it writes the raw text into the registry still needs a look. A test should cover empty, letters, 0, 1, 5 and 6 in each box. None of these should throw, and each should land in the right branch.